The X-axis back-and-forth test in the driver test UI never actually moves the axis. Every pass sends X to absolute position 0, so after the first pass nothing happens. It should alternate between 0 and 60, like the cycle test does, so the loop really exercises motion.

Right now the loop runs 200 passes. Each pass calls Kir6exkpOl.SetAxisMoveAbsolute on AxisType.X with target 0, speed 100 and true, then pauses 1000 ms on even passes and 3000 ms on odd ones. Because the target never changes, the axis reaches 0 once and then sits idle for the rest of the loop. Only the pauses differ between passes, which defeats the purpose of a repeated-move test. The existing comment even describes this behaviour.

The smallest fix is to pick the target from the same parity check that already drives the pause: 0 on even passes, 60 on odd passes. That keeps the pairing with the pause timing (0 then 1000 ms, 60 then 3000 ms) and matches what the cycle test does. I also need to rewrite the comment so it describes the alternation. Speed, the final argument and the pass count stay as they are. Whether 60 is within the X travel limits is probably fine since the cycle test uses it, but it is worth a quick check. A test or manual run should confirm that X actually moves between 0 and 60 on consecutive passes.